Two methods that handle the page PDF files split the file name (for example PR_12345_172584247_X.PDF) into its underscore-separated segments, but they keep those segments in a local variable called `files`. That name suggests a list of files, not the pieces of one name, which makes lines like marking the fourth entry as "2" misleading to read. It also breaks the type-prefix naming used by the other locals and members here. Please give the variable a clear, convention-following name in both places, with no change to how files are converted, renamed or cleaned up.

Both methods work the same way at the start. They take `ao_file`, skip it if `FileInUse` reports it locked, and split `Path.GetFileNameWithoutExtension(ao_file.Name)` on '_' into a string array named `files`. The first method returns false when there are fewer than 4 parts or the fourth part is already "2". It parses the second part as an int into `li_id` and requires the third part to be letters or digits. It then switches on the first part ("PR" or "SO") to build `insertTmpl` and `updateTmpl`, creates the zip table for that index once per `msa_testedIndexes` key, sets the fourth part to "2" and moves the file to the rejoined name. The second method returns unless the fourth part is "2", then looks up the second part in `al_RP_cursor` or `al_SO_cursor` with `mo_armDB.Find`.

The trouble is only the name. `files` holds the segments of one file name, yet it sits next to `ao_file`, the one file being handled. So `files[3] = "2"` and `Join(files, "_")` read as if a collection of files were being edited. It also breaks the pattern the rest of the code follows: `ao_file`, `li_id`, `lc_char`, `lo_column_name`, `mo_armDB`, `msa_testedIndexes`. A local string array fits as `ls_parts`, which also matches the comments that already speak of "parts".

I'm keeping this a plain rename. The code suggests a bigger change: parse the name once into a small structure with type, id, index and state, and share it between the two methods, since both repeat the split, the length check and the state check. But the conversion step changes the fourth element and joins the array back into the new file name, so the array form is part of how the rename works. Reworking that would put behaviour at risk for what is a readability fix. Other locals such as `insertTmpl`, `updateTmpl` and `tmplIndex` don't follow the prefix style either, but I'll leave them so this change stays narrow.

Every use has to move together, or the code won't build. That includes the `Debug.Assert`, the length guard, both switches in the conversion method, the `Replace` calls that splice the id into the templates, the `msa_testedIndexes` key in both `Contains` and `Add`, the assignment of "2", and the `Join` inside `MoveTo`. In the cleanup method it covers the guard, the switch and both `lo_column_value` assignments. The two locals live in separate method scopes, so there is no clash between them. I should still check that neither method already declares `ls_parts` or another name that would shadow it. The `msa_testedIndexes` keys are built from the same string values as before, so entries already in the set still match.

Nothing outside these two methods should change, because the variable is local. Other places in the file or project may split file names the same way, and that is probably worth a quick look for the same naming. This change doesn't depend on them, though.

Since behaviour must stay the same, tests should fix the existing contract. A PR or SO file named like PR_12345_172584247_X.PDF gets stored and renamed with a fourth part of "2", keeping its extension. Names with fewer than 4 parts, a non-integer id, a non-alphanumeric index or an unknown prefix are left alone. The cleanup path only acts on files whose fourth part is "2", and it keeps those whose id the cursor `Find` locates. Beyond that, a clean build is the main check that no reference was missed.